The part wrapper calls native helpers with meaningless names like `cdp` and `bab`. The same names appear in its doc comments and recur across the other wrappers and the tests. Anyone reading the construct or release path has to guess what each call does. The helpers should carry names that say what they do, so that ownership and release behaviour can be followed without digging into the native side.

Right now the `PartEx` constructor allocates an 8-byte holder and stores it in `m_ppPart`. It then calls `Module1.cdp(ptr, ppPart)`, which receives both the new block and the caller's handle, and the wrapper never releases the caller's handle. The release path reads the second 32-bit word of the holder and calls `Module1.bab` only when that word is non-zero. It deletes the 8-byte block in either case and then nulls the field. From that usage, `cdp` copies a part holder and `bab` releases a reference-count block. I'll rename them `CopyPartHolder` and `ReleaseCountBlock` and update the doc comments that mention them by name.

This is purely a renaming. Call order, the zero check and the delete size stay as they are. `bab` is shared by the PolyMat, RectMat, ImpDataList, ReturnInfo, PartPmt and Rect2D wrappers, and `cdp` is also used in the PartPmt clone and the test helpers. So every call site and comment that names them has to change together, or the build breaks. The sibling copy and reset helpers in those wrappers get the same treatment. The existing tests should still compile and pass unchanged in behaviour, which shows that nothing but names moved.